The extraction queue misbehaves when more than one job can run at once. When a job finishes, the queue restarts whatever sits at the head of the list, which may be a job that is already running, instead of the next one still waiting. Finished async compress jobs never leave the list and so block later work. Stopping a running job never lets a waiting one start. Resume can restart a job that is already running and runs async jobs on the caller's thread. Deleting an extracted directory removes its parent instead of the directory itself. Jobs should run in order within the maxtask limit.

Today ziparams holds both running and waiting jobs, and the running ones are the first maxtask entries. When decompressFinish runs, it calls onFinish, removes the entry, and then posts a main-thread action that deletes the used archive and starts ziparams[0]. With maxtask set to 1 the head is the oldest waiting job, which is what the comment assumes. With a larger maxtask the head is probably still running, so the same job gets extracted again and the real next job never starts. The fix is to start the entry at index maxtask − 1 after the removal. That is the first one not yet running. I will use Math.Max(maxtask, 1) so that a zero setting still behaves like one slot.

I only start a job when the removed entry was among the running ones. I record its index before Remove, and a new job starts only if that index is non-negative and below the slot count. If a waiting entry is removed, the running set does not change, and starting a job would go over the limit. This logic is needed in three places, so I am putting it in one helper, startWaiting. It picks async or sync the same way the old head-of-list code did. In decompressFinish I now call it inline right after Remove, not inside the posted action. The posted action keeps only the deletion, so the next job no longer waits an extra main-thread tick.

The async compress path never leaves the list, because CompressFile sets no state and never reaches decompressFinish. Over time those entries take the slots that count as running. I have CompressFile queue a main-thread action after its try/catch. That action looks up the entry's index, removes it, and starts the next waiting job under the same index rule. Doing it on the main thread keeps every change to ziparams on one thread. The synchronous compress branch also reaches CompressFile, so it gets the same removal. I still need to check how Compress inserts entries and whether a waiting compress entry could later be picked up by startWaiting and passed to the decompress path.

Stop deletes the output directory and removes the entry, but it never starts anything. Stopping a running job therefore leaves its slot empty until some other job finishes. I add the same index check there and call startWaiting. For Resume, entries before index maxtask are already running, so I return without restarting them. For the async branch I start the work through ThreadsHelper.StartThread instead of calling AsyncDecompressFile directly, which today blocks the caller. Resume still has no capacity check beyond that, as before.

The deletion bug is separate but sits in the same block. When inpath is a directory, the code calls Directory.Delete on Path.GetDirectoryName(inpath), without recursion. That targets the parent, and it fails if the parent is not empty. It should delete inpath itself, recursively. I will also update the header and member comments to say which places now remove entries and that the first waiting job, not the head, starts next.

Tests should cover these cases. With maxtask 2 and three queued async jobs, finishing the first must start the third and must not restart the second. Removing a waiting entry must start nothing. An async compress must leave ziparams empty afterwards. Stopping a running job must start the next waiting one. Resume on a running id must do nothing. Resume on a waiting async id must not block the caller. A directory input must be deleted while its parent stays in place.